The laser-bullet code for the Rock King zone-control bullet reads its "laser" configuration into a local named `d` in two places: the status setter, which reads `stayTime`, and initialisation, which reads `height` and `width`. The name says nothing about what it holds, so readers have to trace back to see it is the laser sub-config. It should get a descriptive name, matching the renames being made across the gameplay code, with no change in behaviour.

Right now the status setter sets `_delay` to `float.MaxValue`, pulls the "laser" dictionary out of `_config` into `d`, and replaces `_delay` with `stayTime` only if that key exists. Initialisation also pulls "laser" into a local `d` and reads `height` and `width` from it through `FloatConvert.toMP`. When the height is zero, it falls back to twice `spaceBox.height` of the battle area. The single letter hides that both locals are the laser sub-config rather than `_config` itself. That matters here because `_config` sits right next to it. I'll call both locals `laserConfig`, which states exactly what they hold. Keeping the two scopes separate with the same name is fine, since they are in different members and the names do not clash.

This is purely a rename. I won't pull the lookup into a shared field or helper, even though both places repeat `dictionaryValue(_config, "laser")`. Caching it would change when the config is read relative to `_config` being set, and that goes beyond the naming cleanup the other files are getting. Nothing else should change. The `containsKey` guard, the `float.MaxValue` default and the zero-height fallback all stay exactly as they are. No test needs to change. If one exists, it should still show a missing `stayTime` leaving `_delay` at `float.MaxValue`, and a zero height resolving to twice the space-box height.